Some request builders spell out generic type arguments by hand when writing a dictionary or a list into an event, even though the element types are already known from the arguments. Those calls should read like the neighbouring Put calls. The byte stream each request writes must stay exactly the same.

Two request builders write a collection after some scalar fields through the fluent Put chain on objEvent.Write(). One passes dictUnit with Put<long, float>. The other, which builds eMineGatherChangeUnit_REQ, passes listUnitUID with Put<long>. Every other Put in the same chains lets the compiler infer the type. The explicit arguments are noise, and they break if the Put overloads change shape. That is probably part of the other edits that come with this one. The comments above each call state the wire contract: long keys with float values, and an empty list still written as a list.

I drop the explicit type arguments and rely on inference. That only works if dictUnit is really declared with long keys and float values and listUnitUID is a list of long. Otherwise inference could pick a different overload or different element types, and the bytes would change without any error. I still need to check those declarations and the Put overload set, including whether a non-generic overload now takes precedence. A test should serialize both requests, including one with an empty list, and compare the bytes against the current output.